In the music play scene, the friend-assist flag reaches the skill setup inverted. When assist is on, the friend skill is treated as off, and the reverse. Skill setup should show whether friend assist is actually active, so that friend skills apply only when they should.

While filling in m_SkillSetupParam, the scene copies the friend skill id, level and type straight from the incoming values. m_bAssistFriendFlag is the exception: it gets the negation of param.m_bAssistFriendFlag. Nothing around that assignment explains why it would be flipped. The sibling fields are passed through unchanged, so the negation is most likely a mistake and not a deliberate translation between two conventions. The fix is to copy the flag as it is.

Before I change it, I need to check how m_bAssistFriendFlag is read inside the skill setup code. If some consumer was written to expect the inverted meaning, it would flip again once the source is correct. I also need to check what param.m_bAssistFriendFlag means where it is set. A test should cover both values and confirm that friend skills apply only when assist is true.